Tests that start the stub gateway sometimes fail when run in parallel with "address already in use". A free port is chosen, but another test can take it before the gateway binds. Starting the stub gateway should survive that race, so the suite stops failing intermittently.

Right now StubGateway.StartAsync picks a free port when none is given and then launches the stub process from the GatewayStubPath assembly metadata. Between picking the port and the process binding it, a parallel test can grab the same port, and startup then fails with an InvalidOperationException whose message says the address is already in use. The fix is to keep the existing startup logic as a private StartOnceAsync and have StartAsync call it in a loop, retrying only on that exception. Reserving the port by holding a socket open until the child process binds is not possible across processes, so retrying is the simplest honest fix.

The retry applies only when port is null. A caller who asks for a fixed port has chosen it, and retrying would just hit the same conflict again. The loop stops after five attempts so a real, persistent failure still shows up. Any other exception, or any other message text, is rethrown at once. A test could pin down that an explicitly requested busy port fails without retrying.